When a check has run and the user then edits the volume, H-code or P-code boxes before clicking the report command, the issued report mixes the new texts with the old findings and check input. The report should carry the texts that were checked, so it stays consistent with its findings.

Right now the report button's Click handler captures the findings and check input from this run. It still reads volumeBox.Text, hBox.Text and pBox.Text when the click happens. The comment describes this as intended, but it means a report can pair results computed from one set of texts with a different set typed in afterwards. The fix is to read the three boxes once, at the point where the button is built for this run. I store them in locals next to the other captured state and let the closure use those locals. That way the texts follow the same snapshot rule as the findings. The null-to-empty fallback stays the same, and the comment has to be reworded to state the new rule.

I don't disable the boxes or rebuild the button on every edit. Each check run already builds its own button, so snapshotting the texts at that moment is the smallest change that keeps a report tied to its run. A test should run a check, change all three boxes, click the report command, and assert that Volume, HCodes and PCodes in the input match the texts present at check time. A null box should still come through as an empty string.